The lob classes expose internal hooks such as CheckValue, SaveToRollback and GetSize as protected internal. That lets any code in the assembly call them directly and skip the lob's own read and rollback logic. They should be reachable only from the class hierarchy. TOraFile also needs to allow a split declaration.

TOraFile derives from TOraLob and overrides CheckValue, which reads content only when FNeedReadLob is set and Exists() is true, and SaveToRollback, which snapshots GetFileDir() and GetFileName() into the rollback fields. Both are declared protected internal. Another lob class overrides CheckValue and GetSize, where GetSize forces a full read for multibyte non-Unicode text, and those are protected internal too. That means other types in the assembly can trigger reads or rollback snapshots outside the intended flow.

I am narrowing these overrides to protected. In C# an override must keep the base accessibility exactly, so TOraLob's virtual declarations, and probably other overriders, have to change in the same step. Any assembly-internal callers outside the hierarchy need a look, because they will stop compiling. CharSize stays protected internal for now. I am also marking TOraFile partial so its members can be split across files. Tests should confirm that reads and rollback still behave the same through the public API.